Touchpad gestures (taps, multi-tap, zoom, one- and two-finger swipes) and the virtual touchpad directions are currently flagged as gyro buttons in this controller's button table. They are not gyro inputs. Other controller tables mark the same gestures with different flags, such as condition, combo or secondary-mapping-only. That makes it unclear which entries are real hardware buttons and which are virtual, and code that filters on those flags can treat one gesture differently depending on the controller. Every controller should describe these software-generated buttons the same way, as virtual, while real buttons and gyro entries keep their meaning.

This table maps each GamepadButton to a SupportedGamepadButton. It is then unioned with new LeftStick().Buttons and new Gyro().Buttons and collapsed with ToDictionary. The tap, zoom and swipe gestures and the four BTN_VIRTUAL_TOUCHPAD_* directions all pass isGyro: true. The virtual directions also have a (string) null display name. The four BTN_TRACKPAD_1_* directions pass a RealButton wrapping their own key and true as a third positional argument. Trackpad click and tap use the plain two-argument form.

The isGyro flag on gestures is simply wrong. None of these are motion inputs. It also collides in meaning with the real gyro entries that the Gyro group merges into the same dictionary. In the other controller tables the same gesture entries carry isCondition, iscombo or isOnlyForSecondaryMapping. So one idea, a button that software derives and the hardware does not have as a physical key, is spelled four different ways. Any consumer that decides visibility or mapping behaviour from these flags probably has to special-case per controller. That is the real cost.

I want one constructor parameter, isVirtual, used for all of these entries in every controller table. I don't want to reuse isGyro, because the Gyro group would then be indistinguishable from touchpad gestures. Keeping the old per-file flags and adding a helper that ORs them together would leave the inconsistency in place and make it easy for the next table to pick a fifth spelling. Renaming at the call sites is mechanical, and it makes the intent readable right where each button is declared.

The trackpad directions need care. The constructor's parameters are being reworked alongside this. Another table now uses buttonName, iconResourceName and extendedIconResourceName, and yet another passes an extended icon string as the third positional argument. A RealButton passed third positionally would then probably either fail to compile or land in the wrong slot. Passing it as realButton: makes these entries independent of parameter order. The click and tap entries with two arguments stay as they are. The null-titled virtual directions keep their (string) null cast, which is probably there to pick the right overload. I also update the comments in this file that describe the flags, so they no longer say isGyro.

Outside this file, every remaining use of isGyro:, isCondition:, iscombo: and isOnlyForSecondaryMapping: on gesture entries has to move to isVirtual. Code that reads the corresponding property on SupportedGamepadButton has to read the new one. I still need to check what Gyro().Buttons and LeftStick().Buttons pass. Since Union compares whole key/value pairs, a duplicate key with a differing value would make ToDictionary throw, so the merged groups must not overlap the keys here. I also need to check whether any consumer relied on gestures looking like gyro buttons, for example to hide them in a gyro-only context, and make sure that behaviour now keys off the right flag.

A test should build this controller's dictionary and assert four things. First, every BTN_TOUCHPAD_TAP_*, MULTI_TAP, ZOOM_* and SWIPE_* entry and each BTN_VIRTUAL_TOUCHPAD_* entry reports virtual and not gyro. Second, each BTN_TRACKPAD_1_* direction carries a RealButton wrapping its own key and is not virtual. Third, trackpad click and tap are neither. Fourth, the gyro entries from the merged group are still flagged as gyro. The same assertions across the other controller tables would confirm that the gestures are now flagged identically everywhere.